An item's lifecycle information carries only the state id, so the state's name, and whether it is a released state, are missing wherever item lifecycle is shown or checked. Items read from the vault should report the full lifecycle state they are in.

Today the item wrapper's LifecycleInfo returns null when ServerState.LfCycStateId is 0. Otherwise it builds an ItemLifecycleInfo from the bare id. The WS.Item gives no state record, so anything beyond the id is unknown. ItemLifecycleInfo probably already has a constructor that takes a WS.LfCycState. I'll give the item an internal LifecycleStates array that the reading service fills, and look the id up in it. Fetching the states belongs in the service rather than in each item, so that a list read fetches all lifecycle definitions once and flattens their StateArray, treating a null array as empty. The service already fetches the units of measure this way.

The edge cases are a null LifecycleStates and an id not found in the array. Both should fall back to the id-only info rather than throw. A zero id should still return null. A test should read an item whose state is in a known definition and check that its name comes through. It should also cover the fallback cases.